The parser that splits a comma-separated robot reply into six joint values and a clamp state names its split array z_2. The name says nothing about what the array holds. I want it renamed to say it holds the reply's fields, as part of a wider naming cleanup, with the parsing behaviour left unchanged.

Right now the method sets clamp to "-1" and allocates a 12-element result. It splits readResult on commas into z_2, rounds the first six entries to two decimals into result[0] through result[5], and takes z_2[6] as the clamp. The comment above it says a reply with fewer than seven fields throws, and the receive loop's catch drops it. That behaviour should stay as it is. The only problem is that z_2 is an unclear, numbered name, and readers have to work out that it is just the split fields. I'll rename it to fields. I'm not adding a length check or a loop. A length check would change the documented drop-on-exception behaviour, and a loop would turn a readable one-for-one mapping into something else. The same cleanup renames vague locals elsewhere, such as flag, a1 and array, so this matches. A test should confirm that a seven-field reply still gives rounded values and the right clamp, and that a short reply still throws.